When "use system theme" is on, the app matches Windows only when Windows is light and the app is dark. If Windows is dark while the app shows light, nothing happens. The app should follow the system theme in both directions.

The startup check compares `WinTheme`, probably read from the Windows light-theme setting where "1" means light, with `tm.ActualApplicationTheme`. It only enters the sync block when `WinTheme == "1"` and the app is `Dark`. That is one of two mismatch cases, so a dark Windows with a light app is never corrected. Adding a second mirrored clause would work, but the real question is whether the two themes disagree. I will express it as "system is light" not equal to "app is light". That covers both mismatches and skips both matching cases, and the `UseSystemTheme` gate stays inside.

With this form, any `WinTheme` value other than "1", including an empty or missing value, counts as dark. I should check how it is read. The block's body also still needs a look, because it must apply the theme that matches `WinTheme` rather than always forcing light. A test should cover all four combinations of system and app theme. Only the two mismatches should enter the block, and then only while `UseSystemTheme` is true.